At level 1, entering the level-up screen moves the first unlock button down by 0.2 every time the scene loads. The lowering should apply only to where the pet's tween starts. The button itself should keep its place, so the layout stays correct across repeated visits.

In LevelUp_UIController, when CurrentLevel is 1, the start and end targets both resolve to "LevelupunlockItems - 1". To give the tween some distance, the code subtracts 0.2 from TargetSelectedDeltStep.position. That moves the actual button transform, not just a computed point. The pet is then placed 0.2 above that shifted position, which ends up level with the button's original centre. Meanwhile the button is left displaced, and the offset probably stacks on later loads. My fix is to copy the position into a local start point, lower that copy, and place PersonMove from it. The transform stays untouched. Resetting the item afterwards would also be possible, but it is clumsier and still disturbs anything that reads the button's position in between.

The test should reach level 1, load LevelUp_Scene, and step two frames. It should then assert that the first button's localPosition is still (300,0,0) and that the pet sits at first.position plus (0,0.2,0). After that it returns to LivingRoom_Scene so the existing level-2 flow continues unchanged.